In the gadget file type check, the buffer that holds a file's first four bytes has a misleading name, so it reads as if it were a stream reader. Give it a name that says what it holds, with no change in behaviour, so the CAB/ZIP detection is easier to follow.

The gadgetType method opens the file with shared read/write access and reads up to four bytes into a byte array named reader. It then closes the stream, decodes the array with ASCIIEncoding and maps the "MSCF" and "PK" prefixes to GadgetType.CAB and GadgetType.ZIP, with anything else becoming Unknown. The name reader suggests a StreamReader or BinaryReader, but the variable is only the magic-number header of the file. Renaming it to header states that plainly. A larger cleanup, such as a using block or checking the return value of Read, is a separate change that would alter behaviour, so I keep this to the rename.

The array is local to the method. Only its declaration, the Read call and the GetString call need updating, and nothing outside the method is affected. A test should still show that CAB files map to CAB, ZIP files to ZIP and other files to Unknown.